The test scaffold's weapon animators never leave the attack clip once a shot or swing starts. Behaviour that depends on the clip ending back in the hold pose therefore cannot be tested. Examples are a submachine gun firing round after round while the trigger is held, and a melee weapon swinging a second time. The scaffold should behave like the real weapons. A shot or swing should end back in the hold pose. The guard and the empty gun's click should stay until the weapon's own code changes them. Tests should cover held automatic fire, repeated melee swings, and how far a gunshot is heard by enemies.

Right now the scaffold builds each weapon model with a bare `go.AddComponent<Animator>()`, so it has no transitions at all. When the weapon code plays the attack clip, the animator stays in Attack for good. Any weapon logic that waits for the hold pose before acting again probably never sees it. A held trigger on the submachine gun would likely fire once and then stall, and a second melee swing would never start. The existing umbrella test only checks wear until breaking and guard durability, so it is probably not affected by this.

The fix belongs in the scaffold's animator setup. I plan to give the weapon animator a single exit transition from Attack back to Hold through the `m_ExitTransitions` field. I considered making every state return to Hold on its own, but that would be wrong. The guard pose and the empty gun's click have to persist until the weapon's code changes them, and an automatic return would hide bugs in that code. Changing the weapon code to reset its own state after a shot would also be wrong, because the end of the clip is exactly the signal the real game relies on. So the rule stays narrow: only Attack goes back to Hold.

Three tests should pin this down. In the first, a submachine gun with the trigger held shows "29 / 30" after 30 frames and "27 / 30" after 90 more, which is one round per one-second clip. After release and 120 more frames it must still read "27 / 30", so firing stops on release. In the second, the umbrella starts at durability 20 and the prisoner is 2 m away. Two attacks a clip apart, with no guard between them, must both lower the prisoner's HP, and durability must end at 10, which is 5 per swing. In the third, one handgun shot into the floor shows "5 / 6". The prisoner at 15 m, inside its 20 m hearing range, must move more than 0.5 m. The prisoner at 25 m must stay exactly where it was.

Each test must also assert that `Engine.Errors` is empty, so the new transition cannot quietly cause exceptions. I still need to check whether other scaffolded animators, or older tests that expect the weapon to stay in Attack, rely on the old behaviour.